In the order list screen, the actions on the selected order (marking it as being handled, completing it, opening the shipping dialog, and returning goods) assume that a row's position in the master grid is also its position in the list of loaded orders. Once the grid's row order no longer matches that list, these actions can be applied to the wrong order. After a query that finds nothing, the old orders also stay loaded even though the grid is empty. Each action should always work on the order whose number appears in the selected row.

Today every action handler picks its order with `this.masters[this.dgvMasterlist.CurrentCell.RowIndex]`. The confirm path, the "shipped, mark as complete" prompt, the `FrmSenderOrder` shipping dialog and `btnReturnGds_Click` all do this. A comment near the point where `masters` is assigned states the assumption outright: rows are added in the same order as `masters`, so a row index is also a list index. The assumption holds only while nothing changes the order of the grid's rows. If the user sorts a column, or rows are ever inserted or removed apart from `masters`, the index points at a different order. Then `SetOrderStatus` changes the status of some other order, or the shipping dialog opens with the wrong data. The empty-result branch clears both grids and resets paging, but it never touches `masters`, so the previous page's orders remain there with no rows behind them.

I plan to find the order by its key instead of by its position. The selected row's `order_no` cell holds the order number, and `SetOrderStatus` already uses `order_no` as the key, so I read that cell and look the order up in `masters` with `FirstOrDefault`. This goes into one private helper, and all four handlers call it instead of indexing the list. Another option is to store the object in each row's `Tag` inside `BindDgvMasterData`. That would mean changing the binding code, though, and the order number is already in the grid. I also set `masters` to null in the empty-result branch so the list cannot outlive its rows. The confirm handler already checks `masters != null` before it does anything.

Some things need checking. The grid must really have a column named "order_no" that `BindDgvMasterData` fills, and the file needs `System.Linq` for `FirstOrDefault`. I convert the cell value with `Utils.ToStringEx` so that a null value still compares cleanly. If two loaded orders share a number, `FirstOrDefault` takes the first one. That should not happen within a single page.

Null handling also needs a look. The helper reads `CurrentCell.RowIndex` and calls `FirstOrDefault` on `masters`, so it needs a current cell and a loaded list. The confirm handler checks both before it calls the helper. I still need to confirm that the paths reaching the shipped/complete prompt, the shipping dialog and the return button can only run with a selection and loaded data. `btnReturnGds_Click` already checks `order != null`, so a missing match is handled there. The other callers use the result right away.

A test should load a page, sort the master grid by some column, select a row, and check that the confirm, complete, shipping and return actions each get the order whose number is shown in that row. A second test should run a query that returns no rows and check that `masters` is null afterwards and that the handler guarded by `masters != null` does nothing.